A pairing response still passes the desktop's proof-of-possession check after its companion ephemeral public key is replaced, because the signed proof covers only the pairing id and the nonce. The proof should also cover the ephemeral key the companion sent, so that any response whose ephemeral key differs from what the companion signed is refused. Separately, a malformed signature or key in a response currently surfaces as an exception from the check. It should count as a failed check. Both matter because the desktop should accept only the exact response the companion produced.

Today `PairingResponse.Create` signs `ProofBytes(pairingId, nonceBase64)` with the companion identity key. `VerifyProofOfPossession` rebuilds the same two-field string and checks it against `CompanionIdentityPublicKeyBase64`. `CompanionEphemeralPublicKeyBase64` travels in the response but is not part of what is signed. So if a response's ephemeral key is replaced with another valid key, the signature still verifies, and the desktop would go on to derive keys with a party other than the companion.

The fix I'm choosing is to add the ephemeral public key as a third `|`-separated field in `ProofBytes` and use it on both sides. In `Create`, I export the ephemeral key once into a local and use that same string for both the signature input and the response field, so the two cannot drift. On verify, I read the key from the response's own property. I'm folding it into the existing proof rather than adding a second signature because the proof is already the companion's statement about this pairing, and one signature over all the fields it must vouch for is simpler. Old companions that sign only two fields will no longer verify. Callers of `Create` and `VerifyProofOfPossession` probably need no signature change, since only the private helper's parameters change, but that still needs a look.

I also want `VerifyProofOfPossession` to return false instead of throwing when the input is bad. `Convert.FromBase64String` can throw `FormatException`, and importing a malformed public key in `DeviceSigningKey.Verify` can probably throw `CryptographicException`. I'll catch only those two, so other bugs still surface. That needs `System.Security.Cryptography` imported.

Tests should cover three cases. A forged signature is refused. A response whose ephemeral key is swapped for a freshly created `EphemeralKeyExchange` key, with the original proof kept, makes `ProcessResponse` throw `PairingException`. Expiry still fails. A small helper that copies a response with a chosen ephemeral key and proof keeps both tamper cases short. Separately, an incomplete authorization's computed `SigningPayloadBase64` should yield null and be left out when serialized, rather than throwing.